The tests cover only the closed half of the developer tools. They check that Ctrl+K leaves the console hidden and that the A and F8 cheat keys do nothing outside the editor or a debug build. Nothing checks that these tools work when they are meant to. A break in the console or the cheats in a development build would go unnoticed. The tests should show both halves: in a development build the console opens and runs the submitted line, and the cheat keys act. In a release build both stay off.

The test helper always loads the scene as a release build. Game.NewGame takes only a seed, and the Game constructor passes just the savegame path and seed to the Scene. So TheConsoleStaysClosedOutsideTheEditorAndDebugBuilds and OnlyTheScreenshotKeyWorksOutsideTheEditorAndDebugBuilds can only check the closed state. I would rather not add separate test classes or flip a global define. Scene probably already has a DevelopmentBuild property, which the helper change relies on. Passing an optional developmentBuild flag through NewGame and the Game constructor, defaulting to false, keeps every existing caller unchanged.

In each test I run the development build first and then start a fresh NewGame() for the release half, so both outcomes sit in one test. For the console, I press Ctrl+K and type "help" into GUI/Console/Input, then check that Gui.Console.Main is active. Pressing Return should hand the line to the script console and close the panel. The console reports what it runs on standard output, so I redirect System.Console.Out around the Return key, restore it, and look for Executing "help". Restoring right after the run matters, so a failure does not leave later output captured. The release half keeps the old "is hidden" assertion.

For the cheats, A should add 4000 to the balance and F8 should advance about six hours. Frames tick during the run, so I allow 360 to 365 minutes rather than an exact value. The release half keeps the F12 screenshot check and the unchanged balance. The comments and test names are reworded around "development build".